The volatility cone screen draws no per-expiry IV lines for the option class it opens on (50ETF) when the quote source names both the options' market and 510050's market by the same MIC. Those options are not grouped by expiry, so they are either dropped or lumped together by underlying. The underlying's day candles are also not loaded for that class. I want each expiry's calls and puts of that class to be grouped under the underlying's market, with 510050's day bars loaded, so each option gets daily IVs from its listing onward and the cone shows one line per expiry.

Today OptionQuotationListInit gives an option an expiry bucket (keyed by EndTradeDate) only when its Mic is XSHG_OPT, XSGE_OPT or XDCE_OPT. Every other option gets its market from the first keyValuePairs key mapped to its MarketCode and is keyed by Underlying. It is dropped if that market is not a key of InitOptionData. When the source lists 50ETF options in the same market as 510050, none of this matches. Separately, the day-kline loop only fetches a subject whose MarketCode contains CurOptionClass.MarketType. That substring test says nothing about whether the subject is the class's underlying, so 510050 can be skipped and calcSoKLineDict never gets its bars.

In the grouping, I will treat an option as listed with its underlying when SubjectAndSubjectMarketDict maps its Underlying to exactly its MarketCode. Such an option gets that market and the EndTradeDate key, like the three MICs. I will guard a null Underlying by looking up an empty string. TryGetValue writes market even when the markets differ, but then the three-MIC branch or the keyValuePairs lookup overwrites it, so the old paths keep their old results. For the day-kline loop, I will compare MarketCode for equality with CurOptionClass.UnderlyingMarketCode rather than widen the Contains test. Equality names the underlying exactly, and the term structure probably matches subjects this way too, so both screens would agree.

The bucket is still kept only if InitOptionData already holds the underlying's market as a key. I need to check where that dictionary is filled. If it lacks the key, the options are still dropped. Options of the three MICs go through their existing branch first, so the new rule only reaches others. A MarketType that used to match several markets by substring will now fetch only the underlying's market. That is the point, but callers that relied on the wider set need a look.

A test should build the region through Init's steps in order. It should then assert that the 50ETF class has one bucket per expiry under the underlying's market, each holding its strikes' calls and puts. It should also assert that each option's day IVs fall on 510050's trading days from its listing.